The inactive-client report breaks whenever a branch code contains an apostrophe. Asking for branches such as 'B105' and 'O'B' should return the clients of both, including O'B, but today the branch list is pasted straight into the SQL text and the query fails or matches the wrong rows. Separately, a sub-HO login with a family (or similar) filter should see only the clients of its own families. The generated filter text is malformed at the end of the list, so that restriction is not applied reliably. Both cases should return correct rows.

Today the branch restriction is built by splicing tcBranchcode into the statement, after replacing "|" with "'||chr(39)||'". The list arrives as a comma-separated string of quoted codes. Any apostrophe inside a code ends up as raw text inside the IN list and breaks the quoting, and the only escape route is the pipe convention. A code like O'B passed as 'O'B' therefore produces invalid SQL or matches nothing.

I don't want to pile more escaping onto the string. I'll split tcBranchcode on commas, trim each entry of spaces and its surrounding apostrophes, and map "|" back to a real apostrophe so callers still using the pipe form keep working. Then each code goes in as a bind parameter through BindFilterlist, which emits placeholders and collects OracleParameters into laFilterparameters. I considered doubling the quotes in place, which is the obvious route given the existing chr(39) trick. But that keeps the statement text dependent on the data, and it still has to agree with the pipe encoding. Binding removes that coupling. Because the helper names its parameters, the adapter's SelectCommand needs BindByName set to true, and it needs the collected parameters added before Fill runs. Otherwise the placeholders go unbound.

The sub-HO path has its own bug. The loops that build lcValidbranches and lcValidfilters only close the quoted literal when they look ahead and find an empty next element. When the array's last element is non-empty, the loop ends without the closing fragment, so the text is left unterminated. I'll add an else on the bounds check so the last element also gets the closing piece. In the same area I'm moving the literal fragments to StringTable lookups, which is how the rest of the statement is already assembled.

In the sub-HO branch, lcValidfilters is currently appended directly after StringTable.GetString(37508). I'm dropping that direct append so user-supplied family, dealer and similar codes no longer land in the statement text this way. That means I still have to check where lcValidfilters and lcValidbranches are actually consumed. The family restriction has to reach the query, probably through the same binding helper. If it doesn't, the family test would pass vacuously or show every client. This needs a careful look before I finish.

Edge cases I need to handle: entries with extra spaces after the comma, as in "'B105', 'O'B'"; a list containing a single branch; codes that still use "|" for an apostrophe; and trailing empty slots in gaSubbranchcode, which the loop already treats as a terminator. When tnEntirebranch is not 0 no branch filter is added at all, and laFilterparameters stays empty. Adding an empty range to the command should be harmless. The error path for an end date before the start date should be unaffected.

Tests should pin down two behaviours. First, with a client and all trades moved to branch O'B, requesting "'B105', 'O'B'" returns exactly C2. Second, a sub-HO session with gnFamilyfilter = 1 and gaSubbranchcode of "F1" followed by an empty slot returns only C1, even though C2 shares family F1 but sits outside that login's branch scope. Together they cover the quoting through binding and the correct termination and application of the sub-HO filter list.